The 3D rectangle rendering path no longer builds. It still calls the old names for the rectangle's draw-data rebuild, its world-transform update and the closest-distance comparer, and those names no longer match the rectangle and view API. Rectangles must render again as they did before: dirty draw data regenerated, transparent rectangles drawn farthest first, and the world transform set per rectangle.

Today, for each rectangle with m_bIsDrawDataDirty, the loop sets sub-node owners to m_view3D and then calls RebuildDrawData. The transparent list is sorted with a Comparison that wraps CompareRectangle3DClosestDistance and is then appended to the opaque list. For each rectangle, CalculateWorldTransformMatrix runs before PrepareItemRenderingMode and before m_worldTransformMatrice is set as the world transform. These members have been renamed on Rectangle3D and in the comparer helper, so the calls no longer resolve. I will point each call at its current name: GenerateDrawData, UpdateOrientation, and the comparer now called amxrq, whose name is unclear. I prefer this to adding forwarding wrappers under the old names, which would keep two APIs alive.

The same rename sweep reaches the polygon path, the bar-series getter, the data cursor colour setter and the line-drawing enums, so those files change too. The comment says the comparer returns 1 when the first rectangle is nearer, so the sort puts the farthest first. I still need to check that the renamed comparer keeps that contract. A test should render mixed opaque and transparent rectangles and pin down three things: transparent ones blend farthest first, dirty rectangles get new draw data, and each rectangle's world transform is applied.